The mobile spot data source cannot serve the new parts of the app. Other code cannot subscribe to its change notification. Once the zone list is built, it no longer records each zone's default spot. It also does not fully answer the shared spot/zone data-access contracts. Looking up a spot by ID or by short zone name, listing the zones, and getting a zone or the default spot all need to work. Favourites, the surfometer page and the map need these lookups to find spots and start from a sensible default.

Today SurfSpotDalMobile keeps `_Spots` and `_Zones` in memory and exposes only `All` for the spot list. Its `Changed` field is a private `Action`, so nothing outside the class can hook onto it. When it builds the big zones it copies only `FID` and `Name`. That means each zone's `DefaultSurfSpotFID` is lost. Anything that wants to start from a zone's default spot gets nothing back, even though the source zone carries the value.

I'll make `Changed` a public event and copy `DefaultSurfSpotFID` when building the zones. Then I'll fill in the lookups the DAL interfaces probably expect. `ISurfZoneDAL.All` gets an explicit implementation, because `All` already returns spots and the zone list needs the same name. `Get(int)` and `Get(string)` use FirstOrDefault over the in-memory lists. `GetUppered` compares the upper-cased `ShortZoneName` against the argument as given, so callers must pass it already uppered. `GetSurfZone` looks zones up by FID. The app keeps no spot files, so `SpotDirectoryName` is simply empty.

`DefaultSurfSpot` comes from the Landes zone (FID 11), which acts as the app's first favourite. If that zone is missing or has no default, it falls back to FID -1, so the result is null rather than an exception. Callers need to handle that null.

Every lookup assumes `_Spots` and `_Zones` are already loaded. Called earlier, they would throw, and that ordering is worth checking against how the DAL is initialised. Tests should cover a few things. The zone list should keep its defaults. `DefaultSurfSpot` should resolve through zone 11. Missing FIDs and missing short names should return null. `GetUppered` should match case-insensitively against an uppercase argument.